The diagnostic logging in the queue call handling is hard to read. Almost every formatted log message first copies its values into a throwaway local array with a one-off name (queueTimeInfo, headQueueInfo, endQueueInfo, destinationInfo, colorInfo and others) and then passes that array to the format call. A reader has to look back a line to match each placeholder to its value. The same queue-time and caller messages are built this way in three places. I want these log statements tidied so the values sit next to their format strings. The text written to the log must not change.

Most LogString and LogObject calls in this class follow the same two-line pattern. A local object[] is built with an array initializer, then passed as the only argument after the format string to string.Format. The queue-time and caller-info messages appear three times: at start-up, again later in the head-of-queue block, and once more before TryGetCallId near the end. Each copy uses its own array name (queueTimeInfo/callerInfo, headQueueInfo/headCallerInfo, endQueueInfo/endCallerInfo). The destination, welcome, announcement, selection and color loops do the same. One "will be connected to" message builds the array inline inside the call.

Nothing is broken. The arrays only exist to feed the format call, and they hide which value goes with which {n} placeholder. string.Format already takes a params object[], so I can pass the values straight after the format string and drop every one of these locals. I'm not introducing a shared helper for the repeated queue/caller messages. The three copies sit in different phases of the call flow, and merging them is a separate decision from this cleanup. Keeping each call self-contained means the output stays easy to check line by line.

I need to be sure the output is identical. With seven, nine, six or five arguments, the compiler packs them into the params array itself, which matches what the explicit array did. With exactly three arguments, as in the caller-info and color messages, overload resolution probably picks string.Format(string, object, object, object). That formats the same way as the array path. Conditional expressions such as the "before connect"/"after connect" choice on PlayWelcomeBeforeConnect and SelectionBeforeFirstConnect move inline unchanged. Argument order must be kept exactly, so each {n} still gets the same value.

One trap to watch is a call whose only format argument is an expression of type object[]. That would bind as the params array itself rather than as one element. No call here is left in that form, since each keeps the format string plus several separate values. SupplementaryParameters goes in as the ninth of nine values, so it stays a single element even if it is an array. The string ToString() call on StateChecking stays as it is. LogObject still gets listedDestination as its trailing argument, outside the Format call. I have to keep that parenthesis in the right place so the object isn't swallowed into the format arguments.

The surrounding statements don't move. The Queues.SetCallProperty calls for CallerName and CallerNumber, the DestinationIndex renumbering, the deadCallTriggerTimeout updates and the index increments all stay where they are. Only the log lines and their temporary arrays are affected. No other file refers to these locals, because they are method-scoped, so nothing else needs to change.

Since behaviour should not change at all, a test should capture the log output for a call going through the queue. It should check the exact strings for the queue-time line, the caller line, one destination line with supplementary parameters, and the welcome, announcement, selection and color lines. Both the before-connect and after-connect settings should be covered so each branch of the conditional text is exercised. The captured text should match what the current code produces character for character.